When the game is started straight into the login screen, the notifier has no error texts to draw on until the first level loads. The texts only reach it later, through the bundled XML. The warning popup is also wrong. Both of its backgrounds are visible as soon as it opens, and its OK button probably does nothing when clicked. What is wanted: error messages available from the login screen onward, the popup's backgrounds hidden until the popup itself chooses one, and an OK button that actually dismisses the warning. Without these, failures at login are unreadable and cannot be acknowledged.

The host's object table builds the scene: each O entry names an object, W gives it a widget with its rectangle and properties, and C attaches components with their fields. Today it creates XMLBundleManager, but nothing holds the error texts on its own. As the new comment has it, XMLBundleManager's copy of the texts is made only through BundledXML, and that waits for the first level. That was fine while startup always went through auto-login. Now, when the game or editor is launched with just "game" or "editor", Player.IsEditor makes the login screen appear instead. Any error the notifier reports there would have no text to look up.

The fix I prefer is a dedicated ErrorMessages object carrying an ErrorMessagesXML component. It sits right after XMLBundleManager so it exists from startup. I could instead make BundledXML load earlier, but that changes when every bundled file arrives just to serve one consumer. A separate holder for the error texts is narrower. I still need to check that the notifier actually finds this object, and that the two copies do not conflict once the first level loads.

The WarningMsg popup has two problems. Its YellowBG and OrangeBG labels are created visible, so both show at once. I will mark them "Display" false so UIWarningMsg, which has both OrangeButtonTexture and YellowButtonTexture, can probably turn on the right one itself. I still need to confirm it really sets that visibility. The Quit button also has no target. I will give it ObjectToMessage "@WarningMsg" and MessageOnClick "QuitMenu", so a click sends QuitMenu to the popup. I need to look at what UIWarningMsg does with QuitMenu, and whether the receiver takes the message under that exact name.

A test should pin down four things. An ErrorMessages object with ErrorMessagesXML exists before any level loads. A login error started in editor mode shows real text. Opening the popup leaves at most the chosen background showing. Clicking OK delivers QuitMenu to WarningMsg.